When a payable payment is looked up, its cash-register movements are filtered by the register's opening/closing kind rather than by payment type. Only the cash (dinheiro) movements of the payment's operation and company should come back, matching how receivables are now handled.

The lookup builds a DetachedCriteria on the payment's operation id and company id, plus movimentacao.Tipo == AberturaFechamento.ABERTURA. Tipo here is probably the movement's payment type, typed as FaturamentoTipoEnum. If so, comparing it with an opening/closing constant either fails to compile or matches the wrong records. The receivable counterparts are being moved onto the same enum in this effort, with FaturamentoTipoEnum.Dinheiro replacing RegistradoraMovimentacaoTipo.ENTRADA and TipoRegistradoraMovimentacaoEnum.Recebimento.

I keep the operation and company conditions as they are and only compare Tipo with FaturamentoTipoEnum.Dinheiro. That needs a using for PelnoDex.Domain.Enums.Financeiro. I'm not adding a second enum or a mapping, because the receivable side uses Dinheiro directly and the two should stay symmetric. It still needs a look whether the mapped column stores values compatible with FaturamentoTipoEnum. A test should check that a payment with movements of mixed types returns only the Dinheiro ones for its own operation and company.